The scrolling and touch scripts still depend on the Boo runtime helpers. They use them to test whether a tween handle exists and to compare and concatenate loosely typed values. I want that dependency gone and plain C# used, so the scripts compile and behave the same without Boo.

In ObjectPanelScroll, both the touch-began handler and the inertia code before positionTo guard the stop call with RuntimeServices.ToBool(tweenId). That is the only use of Boo here, apart from the two using directives. What the guard means is "a tween is running". The code assigns tweenId from Tweener.positionTo and, in BackgroundMove and ParentZonePopup, sets it to null. So a null check expresses that directly, and I can drop both usings. I should still check that the declared type of tweenId is a reference type, and that no other use of ToBool depended on falsy values beyond null. If that holds, behaviour doesn't change.

The same replacement goes into BackgroundMove and ParentZonePopup. In other scripts I narrow object parameters and fields to bool or string, which lets plain == and + replace the EqualityOperator and op_Addition calls. Callers of HidePanel, GetObjectNamed and GetZoneNamed probably need a look to make sure they pass the right types. A test should pin down two things. A fresh touch with no tween running must not call stopTween. A second flick must stop the earlier tween before starting a new one.